The weapon screen code is hard to read. Locals carry placeholder names like listTMP, indexTmp, positionTmp, clipRangeTmp, wbcLogic, ceiLogic and uicLogic. In OnEquip, the chooser popup sits in a variable called buyConfirm. The gift popup helper is misspelled ShowGigtPopup, and some expressions carry casts and temporaries that add nothing. I want clear, descriptive names and the misspelling fixed, with the weapon list, scroll position, spring target, popups and progress bars behaving exactly as they do now. The sibling weapon UI scripts should get the same treatment so the weapon screen reads consistently.

The setup code copies GameSetting's weapons into listTMP. Outside isJalrano, it drops AK47_2, Shotgun_2 and zuolun_2 unless they are owned, and stores the result in weapons. It then picks indexTmp from the main weapon, or from currentSelectedWeapon when that branch runs. It steps the index back by one when it is above 1 and caps it at weapons.Length - 3. Finally it moves tablePanel up by index*130 and moves the clipRange y down by the same amount. setUpWeapon reuses the name indexTmp for a different clamp, 1 to Length-2, and aims SpringPanel at y = 35 + index*130. The names say nothing about what the values mean. In OnEquip, a variable called buyConfirm holds the equip-slot chooser, which invites mistakes.

I am renaming locals to what they are. listTMP becomes listedWeapons, and indexTmp becomes scrollIndex in both methods. positionTmp becomes panelPosition and clipRangeTmp becomes clipRange. wbcLogic, ceiLogic and uicLogic become buyConfirmLogic, chooseEquipLogic and unlockLogic. The OnEquip transform becomes chooseEquip, and the loop variable becomes userWeapon. The arithmetic and the comparisons stay identical: > Length - 3, > Length - 2, <= 0, the 130 row height and the 35 offset. In the cell-building loop I drop the weaponTmp temporary and assign weapons[i] directly, which reads the same element. In the screen-rate line I drop the cast on root.manualHeight, because Screen.height is already cast to float and the division stays floating point.

The one edit that is not purely cosmetic is the oil label. It currently casts playerConfiguration.oil to int before ToString. I am dropping the cast on the premise that it is redundant, but that holds only if oil is an integer type. I need to check the field's declaration before committing. If it is a float, the label would start showing fractional digits, and I would keep the cast instead.

Renaming ShowGigtPopup to ShowGiftPopup has one obvious caller, OnClickBigGiftBtn, which I update. The risk is a string reference. NGUI-style button messages and SendMessage call methods by name, and they reach private methods too. So I should search scenes and prefabs for "ShowGigtPopup" before trusting the rename, and update any hit. OnClickBigGiftBtn itself keeps its name, so anything wired to it keeps working.

The same cleanup goes into the neighbouring weapon UI scripts. In UIWeaponStarController, tmpStar becomes star and tfx becomes starFX. In WeaponUI3DController, temp becomes spark. In WeaponUIProgress, m, t and c become mesh, triangles and material. In WeaponBuyConfirmLogic I strip redundant parentheses from the background width expression, keeping (float) on each max rate. WeaponDamageAnimation needs care. Its local targetNum shadows the field this.targetNum, so I rename the local to shownNum and refer to the field as plain targetNum. I also rename a to alpha. The else branch still uses the field, as before.

This is mainly a behavior-preserving cleanup, so tests should pin current behavior. With isJalrano false, unowned "_2" weapons must be excluded and owned ones kept. The panel offset and clipRange shift must match for a main weapon at index 0, at index 1, and near the end of the list. The spring target must clamp to 1 and to Length-2. The oil label text should be checked against the field's type. The damage animation should show originalNum before half the duration and targetNum after it. The gift button should still open giftPopup.